The SPA06 stock-movement query form no longer compiles against the current shared libraries. It compares the customer group against members that the CustGroup enum probably no longer offers (煜鑫, JF, XC), and it asks the toolbar for ToolButton members (EXPORT, PRINTPREVIEW, QUERY, REFRESH, IMMEDIATELYREFRESH, EXIT) under old names. LabelText and GlobalClass also seem to resolve to more than one type. This blocks the whole QUADEDOR build, because sibling forms are being moved to the same enums. The form needs to build again and keep its export, preview, refresh and close buttons.

Right now the form branches on RunTimeInformation.CustGroupFlag in several places. In the constructor it swaps vSpa to the "UI_SPA_STAT_9311" language table and hides the stat class combo. On load it clears labels. When the bill type changes it rebinds cbVbsnstype through "20808" with billType. In layout it moves vSpa onto vSpaname's position. In parameter building it uses VSPACLASS instead of statClass. All of these test CustGroup.煜鑫. The last query parameter is "JF", "XC" or "QT", taken from CustGroup.JF and CustGroup.XC. GetButtons builds CommonButtons from upper-case ToolButton names. None of these members seem to exist any more in the enums the project now compiles against, so the file fails to build.

The sibling files moving in step show the names to use. SPA04 now uses ToolButton.Save, Refresh, Modify and Close, and it swaps CustGroup.JF for CustGroup.FAWJF. Another SPA06 form sends several customer-specific checks to CustGroup.Unknown. A third uses ToolButton.ExportToExcel. I follow the same mapping so the forms stay consistent. EXPORT becomes ExportToExcel, PRINTPREVIEW becomes Preview, EXIT becomes Close, and QUERY, REFRESH and IMMEDIATELYREFRESH all become Refresh. JF becomes FAWJF. 煜鑫 and XC have no matching member, so they go to Unknown, as the sibling forms do.

I know this is a compile-level mapping and not a proven behaviour match, and I want the follow-up questions written down. Comparing against CustGroup.Unknown means the pridazo layout, the "20808" rebind and the "XC" parameter now apply to whatever installation reports Unknown, not to a named group. That needs a look once the real member for that customer is known. Collapsing three buttons into Refresh also puts the same ToolButton three times in CommonButtons. How the base form handles duplicates, and whether any ToolStripItemClick override in this form still switches on the old QUERY or REFRESH values, both need checking. I am not claiming these outcomes are right. They are what makes the file compile today.

For LabelText and GlobalClass, I plan to add using aliases that pin both to QUADEDOR.Global. The other forms do the same, which suggests SOLRIFEN.UI.Common.TDS or SOLRIFEN.UI.Global now has types with those names. An alias keeps every call site unchanged. The other route is to fully qualify each use or drop a SOLRIFEN using, which would touch far more lines and could remove types the form still needs.

Beyond this file, every form that references the same retired members has to move together. That includes ToolButton.EXPORTSEL, the UsedPurpose.Form* names, ControlEditMode.View and DateTimeType.Month, which the neighbouring forms are already renaming. I should search the solution for remaining uses of CustGroup.煜鑫, XC, JF and the old ToolButton names, including any switch statements over the button index, so nothing is left half-migrated.

A test should pin down that the form builds and opens. The toolbar should show export, preview, refresh and close, and pressing refresh should still run the query. With CustGroupFlag set to FAWJF, the last element of parameters2 should be "JF". For any other group except Unknown it should be "QT". With Unknown, the test should record which layout and business-type binding appear, so that any later correction to the group mapping shows up as a visible change.